The game-state MonoBehaviour is hard to read because several of its names say nothing about their purpose. The field that drives the delayed end-of-level sequence is called `counter1`. The flag for a completed level is `iscom`. The parameter of the public pause method is just `a`. Anyone reading the end-of-level, Escape-handling and fail/finish code has to work backwards to find out what these mean. I want clear names throughout this class, including the comments that mention them. Behaviour must stay exactly as it is: the same timing, the same pause logic and the same saved progress.

The class uses an integer, `counter1`, as both a state flag and a timer. At zero, the level is still being played or the end sequence has already finished. `isfailed` or `isfinish` sets it to 1, but only when it is still zero. After that, the update loop increments it each frame while it is above zero. When it reaches 40, it is reset to 0, `ispauseActive` is set, and either the failed or the complete panel is shown, depending on `isfail` and `iscom`. The Escape handler also checks it: Escape is ignored unless the counter is zero and neither panel is active. Because the same field is read in four places and explained in two comments, its generic name makes the whole flow harder to follow than it should be.

I am renaming it `endCounter`, since it only counts frames after the level ends. I am renaming `iscom` to `iscomplete` so it pairs with `isfail`, and the `ispause` parameter from `a` to `paused`. I am not splitting the counter into a separate boolean and timer, and I am not rewriting the logic as a coroutine. Either change would affect behaviour and timing, and here I only want clearer names. I am also leaving the misspelled `butttons` and the public method names `ispause`, `isfailed` and `isfinish` as they are. Those methods are probably wired to UI button events or called from other scripts, so renaming them could break those links silently. That would need a separate check of scenes and callers. The fields I am renaming are private, so renaming them can't affect other code, and a parameter name doesn't matter to callers using positional arguments.

Both comments that mention `counter1` need to change with it. One describes the 39-frame delay before the panel appears; the other says only the first end call counts. Otherwise they would refer to a name that no longer exists. The PlayerPrefs "opl" key stays the same, since changing it would lose saved progress.

To check the result, I would confirm that ending a level still shows the correct panel after the same delay, and then pauses the game. A second end call during the delay should do nothing. Escape should be ignored during the delay and while either panel is open. Reaching a new level should still update "opl" as before.